Confirming the quit prompt on the start menu closes the app directly, so it skips the distribution channel's own exit step, which the channel expects to see. The settings screen also lacks two entries that store builds need: an "about" link and a privacy policy link. The quit prompt should leave through the channel's exit before the app quits, and cancelling should still just close the prompt. Settings should offer both links.

Right now `Quit` builds the QuitHud from the prefabs. It binds QuitYesButton straight to `Application.Quit` and QuitNoButton to `ui.PopScreen`, so nothing tells the channel client that the player is leaving. I want the confirm path to call `CalralorSDKManager.instance.OnExit()` first and then quit. I could write that as an inline lambda in the builder. I'd rather put a small component on the HUD object with `ConfirmClicked` and `CancelClicked`, the way the other screens keep their click handlers on a MonoBehaviour. Cancel can reach `LevelInterfaceManager.Instance.PopScreen()` on its own, so `Quit` no longer needs the `ui` argument, and the call in the setup code drops it. That only works if the Instance singleton is set before the prompt can open, which I should confirm.

In Settings I'm adding an AboutButton that carries the existing `OpenHylink` component, with its `OpenUrl` wired to the button's onClick. I'm also adding a PrivacyPolicyButton with `OnClickOpenURL`. Both go through `AddButton` with a null action and an extra component type, so I need to check that `AddButton` accepts a null callback. The policy address is really set in the inspector, so in code it stays a placeholder, and a comment should say so. Tests should pin down the following: back on the start menu opens the quit prompt; the No button closes it; the Yes button logs the channel client's exit dialog and requests an application quit.